The mixture score is wrong whenever a mixture contains pink shares. Pink is counted in the weighted sum but not in the divisor, so the result rises above a true average. A mixture with only pink components, or none of the counted colours, crashes with a division by zero. The score should be a proper share-weighted average over red, pink, yellow and green. The colour codes should also have one shared definition for both substance and mixture reports.

In MixtureEvaluation, the weighted score adds sumRed·5, sumPink·4, sumYellow·3 and sumGreen, then divides only by sumRed + sumYellow + sumGreen. The existing comment already admits this. Because pink shares are missing from the denominator, every pink share inflates the result. With only pink present, the denominator is zero and the calculation throws. The fix is to add sumPink to the denominator so the score becomes a real weighted average. I don't want to special-case pink elsewhere, because the numerator already treats it like any other colour. Once pink is in the divisor, a pure-pink mixture gives 4 instead of throwing. A mixture with no counted colour at all still divides by zero, and the comment has to say that.

The colour codes are currently spread around. The PDF report code compares against SubstanceEvaluation.EvaluationColor, and MixtureEvaluation has no colour enum of its own. I'm placing EvaluationColor (Loading -2, White -1, Green 1, Yellow 3, Pink 4, Red 5) and ColorOptions on MixtureEvaluation, and pointing the report's colour checks and GetBrush at it. Any remaining references to the substance-side enum still need a look. I'm also naming the EvaluationManagerReport tuple elements wert and bewertungText. Callers using Item1 and Item2 keep working.

Tests should pin these cases: red 20, yellow 30, green 50 still gives 2.4. Pink 50 with green 50 gives 2.5. Pink-only gives 4 and does not throw.